The Programs feature page no longer builds against the current UI control library or its own code-behind. The designer half and the main half of the page both declare the same members, and the designer sets list-view properties the control no longer offers. It also wires events to handler names the page does not define. The page should compile again and look and behave as before: the same list styling, the context menu's View Details and View Location entries working, and the details panel following the selected program. Users then get a working Programs page back.

This is the designer half of the partial class `ctlFeature_Programs`, which shows the installed-programs list, its context menu, and a details panel. Today it defines `Dispose(bool)`, which also disposes `components`. The main half probably now needs its own `Dispose` for page cleanup, and it also redeclares `components`, `listViewItems`, `menuItems` and every other control field. Two partial halves cannot declare the same member, so the class cannot compile until each member lives in exactly one place.

I follow the usual WinForms split. The control fields stay in the designer half, because `InitializeComponent` assigns them and the designer regenerates them, and I take the field block out of the main file. `Dispose` goes the other way: I remove it from the designer half and leave a one-line pointer saying it lives in `ctlFeature_Programs.cs`. I could keep the designer's `Dispose` and delete the other one, but then any page-specific cleanup, such as releasing resources or unhooking events, would have to go into generated code, where the designer may overwrite it. I need to check that the `Dispose` in the main file still disposes `components` and calls `base.Dispose`.

Next, the list-view setup uses properties that `Reason.rsUICtls.BaseControls.ListView` no longer exposes. I map them to the current names:
- `ColumnSortIndex` becomes `ColumnIndexSort`, and it stays at -1.
- `GridLineColor` becomes `SeparatorColor`, with the same colour value.
- `MouseTracking` becomes `MouseHoverSelect`, and it stays false.
- `RowBackColor` becomes the control's `BackColor`, with the same light grey.

`HeaderLineColor`, `RowBorder` and `RowPadding` seem to have no counterpart, so I drop them. That is the main visual risk. I still need to confirm that the control's default row padding and border look acceptable with them gone. The header is hidden anyway, since `HeaderStyle` is `None` and `panelListHeader` acts as the header. I also need to confirm that using `BackColor` for rows does not change how empty space below the last row is painted.

The event wiring points at handlers the code-behind does not define, and I rewire each event to the name that does exist:
- `ItemActivate` goes to `listViewItems_SelectionChanged`.
- `menuItems.Opening` goes to `contextMenu1_Opening`.
- The View Details item goes to `menuItem_Info_Click`.
- The View Location item goes to `menuItem_ViewItemLocation_Click`.

I also hook `SelectedIndexChanged` to `listViewItems_SelectedIndexChanged`, so the details panel follows ordinary clicks and arrow-key moves, not only activation. That handler has to cope with an empty selection, which happens when the selection is cleared before the new item is picked. The existing guards on `SelectedItems` count and the `ProgramsManager.Program` tag type should cover it, but I will check that it takes the same path.

Beyond this file, the code-behind needs matching changes. Its usings have to become static imports of `ProgramsManager` and `ScanObject`, and references to the nested type have to be qualified as `ProgramsManager.Program`. Text lookups move to `LanguageManager.GetString`, logging moves to `LogManager.logError`, and message boxes go through `frmMain.ShowMessageBox`. The size display becomes `SizeHumanString` on kilobytes times 1024.

For testing, the first check is that the solution builds with no duplicate-member or unknown-property errors. Then I open the page and check several things:
- the list has the same colours, and no column is sorted at first;
- single clicks and keyboard moves update the details panel;
- View Details opens the info window;
- View Location opens the program's folder;
- the context menu's opening logic still enables or disables its items;
- closing the page disposes it once without throwing.